The ZROT/NROT checks in the frame-rate calculator compare the sensor family against an enum from the PYTHON_FILE_READER_WRITER library, not the family type that DetermineSensorFamily returns. The checks need to use the calculator's own family type so they build and actually recognise P1300-family sensors.

Right now this file imports PYTHON_FILE_READER_WRITER. Two checks, one guarding the m_rb_zrot branch and one guarding the m_rb_nrot branch, compare DetermineSensorFamily(m_sensor_model) with PYTHON_FILE_READER_WRITER.SensorFamilyType.SENSOR_FAMILY_PYTHON_P1300. DetermineSensorFamily maps the 0300, 0500 and 1300 models to the calculator's own SensorFamilyType.P1300_FAMILY. So these checks compare values from two different enum types. That either does not compile or never matches as intended. I could convert between the two enums, but the calculator already has its own family type. The cleaner fix is to compare against SensorFamilyType.P1300_FAMILY directly and drop the using for the library, since nothing else in this file appears to need it.

Other places use the same pattern. The mux-mode-2 check compares against SensorWaveTableFamily.SENSOR_WAVE_TYPE_DISCRETE, so it probably needs the same treatment. The case label for the 300 model in DetermineSensorFamily also probably needs a look. A test should confirm three things. Choosing a 0300, 0500 or 1300 model takes the P1300 branch for both ZROT and NROT. Other models fall through without it. The project builds without the reader/writer namespace import.